Several identifiers in the PLOG4 code are misspelled or misleading. Examples are getUSBCongiguration, getDescprition, a device count held in a variable named as if it were an address, lookup arrays named like getter methods, and enableEditSettings1/2. These names make the code harder to read and search. They should be corrected without changing behaviour.

In this form, gridPorts_SelectionChanged and the description-save handler both call Usb.getUSBCongiguration. The method's name is a typo, so anyone searching for "Configuration" misses these calls. I am renaming the method on the USB class to getUSBConfiguration, so both call sites here have to follow. Otherwise the build breaks. Keeping the old name as an alias would leave the typo alive for no benefit, and I know of nothing outside this project that calls it.

I am doing the same cleanup elsewhere in one pass. getDescprition becomes getDescription. DevAdr becomes DevCount, because it holds the result of GetNumberOfDevices and is an array size, not an address. getPBase/getPPeak become PBaseCodes/PPeakCodes, since they are arrays, not methods. enableEditSettings1/2 become names tied to the legacy and new settings pages. None of this should change behaviour. The check is that the solution compiles and that the USB configuration label still updates when a port is selected and after a description is saved. I should also search for any remaining references to the old names, including designer files.